The UI tests share one running program across the "Program" collection. When one test fails or stops early, it can leave a form or a message box open. That leftover window then stays behind and breaks later tests that have nothing to do with it: they wait for a form that never comes to the front, or a modal box blocks the UI thread. Each test should begin with only the main window open, whatever the earlier tests left, so that one failure stays one failure and does not cascade through the rest of the suite.

Today ProgramHarness starts the program once, on a background UI thread, and keeps frmMain in Main. Every test in the "Program" collection then drives that same instance. Nothing resets it between tests. Any window a test opened and did not close stays in Application.OpenForms, including modal ones such as message boxes. So the next test runs against whatever state is left over. That shared-state leak is the cause of the cascading failures.

I want a hook that runs before every test without each test class having to call it. xUnit's BeforeAfterTestAttribute does that, and applied at assembly level it covers every test. That is better than a per-class constructor call, which new test classes would forget. The attribute needs to reach the harness, but the fixture instance is not handed to it, so I keep a shared Current reference set in the harness constructor. The attribute does nothing when there is no harness or Main is not yet set. That matters because some tests, such as the ChildRun ones, probably never create the shared program, and the very first construction must not be disturbed.

The tidying itself collects, on the UI thread, every open form except Main. It then posts Close for each one, newest first, because modal boxes sit on top and closing the parent first may be blocked. A closed dialog can itself raise another question, for example about unsaved changes. So I repeat for up to 8 rounds with a 300 ms pause between them, and it returns as soon as nothing is left. Close can be refused by a form's own handler, so from round 6 on I Dispose instead. I post rather than run synchronously so that a modal loop started by Close cannot hang the call. A test should pin down that a form left open deliberately is gone when the next test starts. Other test helpers still need a look: they should answer prompts themselves rather than lean on this.